There is no test today for editing a slab's outline. The flow works like this: with Shift held, a double click on a slab opens its outline and shows one point per corner. A Shift-click picks a corner, which the move gizmo can then drag. Pressing Enter replaces the slab with one rebuilt on the new outline, and its child record holds the new coordinates. The test scene has to let a slab be picked and its corner points be selected, so the whole flow can run end to end. This guards against regressions where drags are lost or the record goes stale.

The slabs that OpenSave's NewWall creates have an outline through the corners' positions, with the top at the corners' height and the thickness going down. NewWall never sets a layer on the slab. Selection in the test scene uses selectionLayersMainGeom for main geometry, and the scene leaves selectionLayersPlanePoints unset. So a slab made by NewWall is probably not on a layer the selection picks, and the corner points the outline editor spawns would not be selectable. I could change the selection masks to include the default layer. It is cleaner to put the slab on layer 14, the layer of drawn slabs and walls (SurfaceCutter, WallEditor), which the selection already picks. For the points, I set selectionLayersPlanePoints to the polygonPointName layer in the scene setup. The NewWall comment should say why the layer is set.

The test builds four corners at height 3, forming a 6 by 4 rectangle. It attaches a record child named with the pm prefix whose coordinates are in millimetres. The first flow step is the double click with Shift held, which should give four temp polygon points. A click away then clears the selection. A Shift-click on the corner at (6, 4) picks it. Dragging from the screen position of (14, 3, 4) to (15, 3, 4) probably grabs the gizmo's axis and moves the corner by one unit in x. I need to wait some frames so the gizmo appears and follows the mouse.

After Enter, the test should check several things. The original slab is destroyed. There is exactly one root object with the pm name. Its record ends with the moved corner at 7000;4000 while the other values stay the same. Its mesh is 7 wide in x. No temp polygon points are left over. The gizmo offset is the fragile part, so the width assertion uses a tolerance of 2 decimal places.